The field encoder's variable-length text helper takes a boolean that switches between ISO 8859 and UCS-2 output. Nearly every caller passes false, so call sites are hard to read and easy to get wrong. Each text encoding should be asked for explicitly by name.

Right now AddVariableString(value, ucs2) branches on the flag. When it is true, it writes the value as Encoding.Unicode bytes and then FieldArea.UCS2UnitTerminator. When it is false, it calls AddISO8859String and writes the single-byte FieldArea.UnitTerminator. Almost every caller (DSID, DSPM, CATD, the descriptive field writer) passes a literal false. Only the attribute field encoder passes a real runtime charset. A bare false tells a reader nothing, and a wrong boolean silently produces the wrong terminator width. I'm splitting the helper into two single-purpose methods, AddVariableISO8859String and AddVariableUCS2String. I'm not adding an enum, because the callers only ever need one of two fixed behaviours. A null value should still encode as an empty string plus its terminator, which I need to confirm AddISO8859String handles.

Every call site has to move over. The literal-false callers switch to the ISO method. The attribute encoder keeps its ucs2 check and picks the method itself. A test should confirm that both encodings produce exactly the same bytes as before, including the terminator width and the null case.